The call-queue script and the clear/finish script name every next-step value by its full container, as in ScriptingEngine.Action.Clear or ScriptingEngine.Action.QueueVoicemail. That ties these scripts to where the Action enumeration lives, and it makes the many queue exit points longer to read than they need to be. Scripts should refer to the action values simply as Action.Something. They must still compile, and they must behave exactly as they do now: the same return values, the same next actions and the same point at which the queue loop stops.

The queue handler has many exit points, and each one follows the same pattern. It logs a message, sets ReturnValue to a code such as 42, 45, 46, 47, 48, 49, 41 or 65, sets NextAction to a member of ScriptingEngine.Action, logs the return value and returns. The outer do-while loop keeps going while NextAction is not End, Clear or Finished. The companion script sets Clear after writing the call properties, and it sets Finished at the end of BlockClear. Every one of these references uses the fully qualified form.

The problem is that the qualifier points at where the enumeration is declared. It is repeated on every exit path, so if Action is meant to be used as a plain name, each of these references either breaks or stays noisy. Either way the script code depends on ScriptingEngine for nothing more than a type name. I want every script to use Action.X directly. Where Action ends up being declared, or how it becomes reachable from these classes, probably still needs a look at the ScriptingEngine side. The unqualified form resolves if Action is visible from within namespace PriviTro, either as a namespace member or through inheritance from ScriptingEngine.

I could add a using alias at the top of each script. I prefer plain references, because an alias would have to be repeated in every script file and would hide where the type really comes from. I could also leave the scripts alone and accept the long names. But that keeps the inconsistency, and it keeps the scripts tied to one particular declaration site. Rewriting the qualifier everywhere is mechanical, and it leaves the member names unchanged: Error, Clear, QueueVoicemail, Escalation, LoggedOff, WaitForDisconnect, End, Selection and Finished.

The main risk is name resolution. If these files import System, the bare name Action could in principle collide with the System.Action delegate. I expect PriviTro's own type, or the inherited nested type, to win over a using-imported one, but I should confirm the build does not report an ambiguity. A second trap is the loop condition. It compares against three values, and if I miss any one of them, the loop would silently keep running or stop early. I also keep each pairing of ReturnValue and NextAction exactly as it is. That includes the pairings that look odd: the Busy branch that sets ReturnValue to 45 together with QueueVoicemail, and the cancelled-by-server path that uses 42 with Clear. Changing those is a separate decision.

Beyond this file, the clear/finish script needs the same treatment for its two assignments. Any other scripts that still write ScriptingEngine.Action should probably be searched out too, so nothing is left half converted. The declaration of Action itself has to be reachable under the short name, or none of this compiles.

For testing, the first check is that the solution builds without ambiguity warnings or errors around Action. After that, I want tests that drive the queue through its exits: a missing queue position, call timeout, escalation timeout, logged-off and busy agents, a completed sequential delivery, a connected call, a server cancel and the selection branches. Each test should assert that ReturnValue and NextAction come out identical to today. I also want one test confirming that the loop terminates on End, Clear and Finished, and that the clear script still finishes with Finished.